The parameter-number constants on DeviceLlsParam take their values from the ParametersDevice enum. That ties the sensor's wire protocol to an enum that exists for other reasons. If the enum is reordered or renumbered, or entries are added, the byte IDs sent to the LLS device change silently and requests address the wrong parameters. These constants should instead state the protocol's parameter numbers directly and independently. The on-wire values should stay exactly as the device expects, and callers should keep using the same constant names.

Right now each PARAM_* constant in DeviceLlsParam, from PARAM_ADDR through PARAM_RANGE_OUT_LEVELS, is a byte cast of a ParametersDevice member, such as (byte)ParametersDevice.Addr or (byte)ParametersDevice.RangeOutEmpty. PARAM_ACC_ACTIVATE is the exception and is already a literal 0x3A, so the class mixes both styles. These numbers are the parameter IDs the LLS protocol puts on the wire, so they should be fixed by the protocol and not by however the enum happens to be laid out. Some names already show a mismatch. PARAM_RANGE_OUT_LEVELS maps to RangeOutEmpty, and PARAM_AUTO_ISSUE maps to ModeAutoIssue, which suggests the enum models UI or domain fields rather than protocol addresses.

I plan to write each value as a hex literal: 0x00 to 0x05 for address, protocol, baud rate, full tank, empty tank and averaging time; 0x0E for type averaging; 0x10 and 0x11 for the frequency tank points; 0x1A for out format; 0x22 and 0x23 for out freq mode and range out; 0x29 for auto issue; and 0x2E for range-out levels. The risk is that a literal differs from what the enum cast produced, which would change behaviour without warning. So before I commit each number I still need to check it against ParametersDevice and against the protocol documentation. An alternative would be to pin explicit values inside the enum itself. That keeps the coupling, though, and anyone editing the enum for other purposes could still break the protocol. Literals make the class self-describing and consistent with PARAM_ACC_ACTIVATE.

The names, types and const-ness stay the same, so callers need no changes. Because these are compile-time constants, they are inlined into any other assembly that uses them, which means dependent projects must be rebuilt to pick up any value that actually changed. If nothing else in this class uses ParametersDevice, its using directive may become unnecessary. That is worth checking, but I am not changing it here.

A test should assert every PARAM_* constant against its expected hex value. Ideally it should also compare each one with the matching ParametersDevice cast, so that any difference between the old and new values is caught before the change ships.